A terrain base read can finish before its task is recorded as loading. When that happens, the cell stays listed as loading forever after it has actually loaded. The loading list should only hold reads that are still in flight, however fast the source returns.

Right now the request path calls Task.Run and assigns the result to _loading[cell]. The work starts as soon as Task.Run is called, and the body probably removes the cell from _loading once the read settles. If _source.Read returns quickly, that removal can run before the assignment. The removal then finds nothing to remove, and the assignment writes an already-finished task back in. The cell is in _bases, so it is never queued again, and the stale entry is never cleared. Anything that counts or waits on _loading would probably see a load that never ends.

I will build the task cold with new Task, store it in _loading[cell], and only then start it. That ordering makes the store always come before the body's own removal. I start it on TaskScheduler.Default, not through the parameterless Start. Start() would use TaskScheduler.Current, which could be a UI or custom scheduler. Task.Run always went to the pool, and the existing comment promises that BaseLoaded fires on a thread-pool thread, so the explicit scheduler keeps that promise.

One difference remains: Task.Run also denies child attach, and this constructor does not. That does not matter here, because the body starts no child tasks. I still need to check whether _loading is a concurrent map or is read under a lock elsewhere.

A test should use a source whose Read returns at once. After BaseLoaded fires, it should check that _loading no longer holds the cell. The test should repeat this enough times to hit the ordering.